TextMeCodePageViewModel's constructor still asks for the concrete VeltaRia dialog object (named telroBex) and passes it to its base. The Auth view models should depend on the user-dialog abstraction instead, so they can be injected consistently and substituted in tests.

Right now TextMeCodePageViewModel takes a VeltaRia parameter named telroBex and passes it, together with navigationService, straight to its base constructor. Both the type and the name are unclear, and depending on a concrete class ties the view model to one implementation. The sibling Auth view models are moving to IMidevoUserDialog in the same change: AuthErrorPage, EnterOtp, LimitUsers, AuthFork, AuthWebview and others. So this class has to follow, or its call to the base constructor stops compiling once the base accepts the interface.

I'll only change that one parameter's type and name and forward it to base. The other dependencies stay in the same order, so anything that resolves the constructor by type keeps working. What still needs checking is that the container registers IMidevoUserDialog, and that the base classes (ViewModelBase and the one this class derives from) already take it. A test should build the view model with a mocked IMidevoUserDialog and confirm the base receives that same instance.